Three test classes each carry their own private copy of the helper that asks the host to `show` an element, and two of them also carry their own helper that reads a stored setting from the app's preferences file. The copies have already drifted apart: they retry a different number of times, and only one of them first makes sure the host has run the lines sent before. I want one shared way for any test to ask a running phone for an element's line or a stored setting, with the same behaviour everywhere, so new tests stop pasting and diverging.

Right now LayoutTests, AdsAndSubscriptionTests and StartTests each define a static Show(Phone, string). All three record Host.Count, send "show NAME", and wait for a line starting with "show NAME " after that mark. They are the same apart from wording. The Stored helpers differ more. LayoutTests' version first calls Show on "mainPage", so the host has run every line sent earlier, and then reads preferences.json, retrying while attempt < 5. The AdsAndSubscriptionTests version skips that step and retries while i < 20. Both deserialize the file into a dictionary of string arrays, look up the key with a "\n" prefix, and return element 1 or null.

Both helpers only need the phone's Host and Data, so I'll make them instance methods on Phone: Show(name) and Stored(key). Tests then read as phone.Show("Guide") and phone.Stored("ControllerTheme"). I'd rather do that than put them in a static helper class, because Phone already holds the test-facing surface such as Device, Restart and WithSettings.

I need to pick one behaviour for the merged Stored. I'll keep the Show("mainPage") step from the layout version. Without it, a read straight after "click Save" or "toggle ... off" can run before the host has done the click, and the test fails at random. I'll keep the larger retry bound of 20 from the ads version, since a longer wait on a half-written file costs nothing when the file is fine. The comment about the app writing the file at that moment stays with the catch. Phone will probably need a System.Text.Json import. The test files can drop theirs, because JsonSerializer no longer appears in them. Globalization stays, since the parsing of bounds and dates remains in the tests.

The ads tests are where the behaviour changes. WaitStored polls Stored in a loop of up to 20 seconds, so each poll now also costs a round trip to the host for "show mainPage". That makes the loop a bit slower, but the host is running in every test that uses it, so it should be fine. It also means a poll can no longer see the file before the host has handled the earlier lines, which is what we want. If a test ever calls Stored after the host has exited, it will now block in WaitFor instead of reading the file. I'll keep that in mind but won't design for it now.

The rest is mechanical. Every Show(phone, x) becomes phone.Show(x) and every Stored(phone, x) becomes phone.Stored(x) in the three classes. That covers the theme, layout save/reset, stick gallery, settings-switch and restart tests, plus the subscription assertions on SubExpirationDate and AdMobViewer. LayoutTests' Bounds helper stays where it is, since only layout tests use it, but it calls phone.Show. StartTests has no Stored helper, so it only loses its Show. I should also search the other test files for any further private copies of these helpers and switch them over too.

No new tests are needed, because the existing suite exercises both helpers heavily. What it must still pin down: the read-after-click assertions in LayoutTests still see the saved value, including Assert.Null after ResetButton. WaitStored in the ads tests still converges. The restart tests in StartTests still read back every field. If those pass without new flakiness, the merged behaviour is right.